Looking up entities by tags in an EntityList is clumsy today. FindEntitiesByTags and FindEntityByTags only accept an explicit string array, so every caller has to wrap even one or two tags in a new array. New dungeon code will do many such lookups by room, encounter or corridor id. I want to be able to pass the tags directly as separate arguments, while existing callers that pass arrays keep working.

Right now FindEntitiesByTags<EntityClass> takes a plain string[] tags and returns every item of the given class that has all of those tags. FindEntityByTags<EntityClass> passes that array on and takes FirstOrDefault. The new dungeon entity types use tags heavily. Stages carry their encounter id, and spawns, formations and the like carry their room id. So call sites will mostly search with one or two literal tags, and building a throwaway array for each of them is noise.

Marking the parameter params in both methods fixes this at the signature level. Callers can then write FindEntityByTags<DungeonStage>("enc1"), and code that already passes an array still compiles and behaves the same. FindEntityByTags forwards its array unchanged, so nothing else needs to change. I could add extra overloads for one or two tags instead, but that would duplicate logic for no gain.

One edge case is a call with no tags at all. It now compiles and yields an empty array. A test should confirm what the matching predicate returns for an empty array, and that the single-tag and multi-tag forms return the same results as the array form.